The click handlers that start a level load name their locals `gameObject`, `monoBehaviour` and `list`, and one handler uses the misspelled `monobehaiovur`. These names hide what each thing is for, and `gameObject` shadows the component's own property. The same pattern appears in several loaders. I want all of them to use clear, consistent names while behaving exactly as before, so the code is easier to read and maintain.

In `LoadLastReachedChapterOnClick.OnClick` the handler first disables `UICamera.current`. It then creates a GameObject with `HideFlags.HideAndDontSave`, marks it `DontDestroyOnLoad`, adds a bare MonoBehaviour and starts `LoadingManager.LoadChapter` on it. The level index comes from `list.IndexOf(Application.loadedLevelName)`. The local `gameObject` shadows `Component.gameObject`, which is a trap for anyone who later edits this method. The names `monoBehaviour` and `list` say nothing about their roles. I will rename them to `loaderObject`, `coroutineHost` and `levelLoaderNames`, since those say what each one is for: the persistent host, the object that runs the coroutine, and the table of loader scene names.

This is a pure rename. The list contents, the index lookup, the hide flags and the passing of `coroutineHost.StartCoroutine` as the nested runner all stay as they are. I won't touch the existing behaviour here either: the index is only valid inside a loader scene and is -1 elsewhere. For consistency I am applying the same names to the sibling loaders: LoadChapterOnClick, LoadChapterOnClickAnyLevel, LoadSpecialSceneOnClick, LevelComplete, SaveManager, StartLevelChapterOnClick and PAXStartLevelChapterOnClick. I also rename `obj` in SaveManager.IsGone. No new test is needed. Compiling, plus a quick manual load from a loader scene, should confirm nothing changed.